The message writers guard against subclasses with an exact-type check, but they cast the instance to object before calling GetType(), which adds noise and hurts readability across many serializers. Simplify the check so it reads plainly while keeping exactly the same rejection behaviour for derived types.

Today Write for PKS_ZC_GET_SHOP starts by comparing ((object)instance).GetType() with typeof(PKS_ZC_GET_SHOP). On a mismatch it calls TypeModel.ThrowUnexpectedSubtype and passes the same cast expression. GetType is defined on object and cannot be overridden, only hidden with new. So the cast matters only if one of these message types declares its own GetType. That is probably not the case, but it still needs a check across the message classes. If none hides it, instance.GetType() resolves to the same method and the cast is pure clutter. I drop it in both the condition and the argument. I keep the inequality comparison instead of switching to Equals or the typeof-object comparison forms that other writers use, so this file stays minimal.

The same cleanup applies to the sibling writers (tavern box, santo fund, turntable, activate mounts, JJC), so it should be done consistently there. A test should check that serializing an exact PKS_ZC_GET_SHOP still writes field 1 unconditionally, including shop_type 0. It should also check that a derived instance, if one can be made, still throws before anything is written.